A BLE device that has been connected cannot be closed again. The connection and its GATT service stay alive, incoming notifications keep arriving, and the device still reports itself as open. Callers need a proper close so a device can be released cleanly and reopened later.

The BLE device class opens a GATT service, subscribes `onReceiveData` to `readCharacteristic.ValueChanged`, and sets `IsOpen`. Nothing undoes any of that. `Communication` takes this device as its port and drives it through the nested `ICommunication` contract, which includes a `Close()`. The file also imports `DP_GARMERIO.Communication` as though it were a namespace. `Communication` is a class, and its nested `ICommunication` and `IProgressPopup` are used elsewhere, so the import has to be a static using for those nested names to resolve here.

I'll add `Close()` to run the open steps in reverse. It logs, clears `IsOpen`, unsubscribes `onReceiveData` before disposing `deviceService` so that no late notification lands in the receive buffer, and then disposes the service. A test should open through `Communication`, close, and check two things: that `IsOpen` is false, and that later notifications no longer reach the listener. Calling `Close` before any open needs a look, because `readCharacteristic` may still be null at that point.